Some local names in the map prefab reader say the wrong thing. This makes the code hard to follow. The conversion factor in Compose is called "degrees" when it is really radians per degree. The flag that decides whether a part also draws its switched models is called "collided". The component overrides pulled from a prefab instance node are held in a variable called "slot". Please give these names that say what each value is. Behaviour must stay exactly the same.

Compose builds a matrix from a scale, a yaw-pitch-roll rotation and a translation. The constant it multiplies each rotation component by is MathF.PI / 180f, but it is named "degrees". A reader could think the values are being turned into degrees, when they are being turned from degrees into radians for CreateFromYawPitchRoll. The name "radiansPerDegree" says what the value is. In the part-building code, "collided" is true when a named part is loose, or is not a root and is either inactive or has no active models. That flag decides two things: whether Switched is concatenated onto Models, and whether the part is reported as inactive through Active && !flag. The comment above it already says such a part "draws its switched models as well". So "drawsSwitched" matches both the comment and how the flag is used. "Collided" suggests a physics meaning that the code has nothing to do with.

In the prefab-instance branch, the "components" property is read only when it is a JSON object, and it is passed to walk as the overrides for the target node. The name "slot" says nothing about that, so "componentOverrides" fits better. These are all locals, or an out variable scoped to one expression, so no callers or other files need to change. I am keeping the logic itself untouched. That includes the animated-count check and the loose ? default : Position choice. Otherwise a rename would quietly become a behaviour change.

Existing tests for Compose and for part building should pass unchanged. If they do not already exist, it is worth pinning down a few things. A named, non-root, inactive part should include its switched models and report Active as false. A root part with active models should exclude switched ones. Compose with a 90-degree yaw should rotate the X axis the same way as before.